During training playback on the pad, the body-line overlays show several problems. Both the shoulder-tilt line label and the thigh (upper-leg centre) label turn on their out-of-range alert whenever training is playing. They should only do so when that body part is the one currently being trained. For left-handed golfers, the forearm-to-shaft angle is measured from the right upper arm instead of the right forearm, so it does not match the right-handed measurement. Lead-arm adduction is always computed from the right arm, which is the trail arm for right-handed players. All of these should reflect the correct body part and hand.

Right now, in both Train and Train_Softball modes, the shoulder line's label and upLegCenterLabel call SetOutRangeAlert whenever MainUIContext's PlayerTrainState is Play. Nothing checks which object the trainee is working on. So a player drilling their thighs still sees the shoulder-tilt alert fire, and the reverse. That is noise, and it hides the alert that actually matters. TrainActionView.CurrentTrainObjectState already exposes what is being trained, with values such as ShoulderTilt and Thighs. I will add that condition to each alert: ShoulderTilt for the shoulder line and Thighs for the upper-leg label. I am not dropping the alert or moving the logic into SetOutRangeAlert, because that method is probably shared by other lines that need their own gating. The check belongs at each call site.

The forearm/shaft angle has a right-handed branch that takes LeftForeArm's rotation times Vector3.right and measures it against the club direction. The left-handed branch mirrors this but reads SkeletonType.RightArm. Given how the right-handed branch names the left forearm, RightArm is probably the upper arm. The inline comment even documents this as intentional, but it makes the two hands measure different bones. The trailing Chinese comment also calls the value the forearm ("小臂"). I will switch the left-handed branch to RightForeArm with Vector3.left so it mirrors the right-handed case exactly. I will also correct the comment so it stops describing the upper-arm choice.

Lead-arm adduction in the hitData path always indexes skeletonsData at RightArm, and the comment says so "whatever the grip." For a right-handed player the lead arm is the left arm, so the value is wrong for the majority case. I will pick LeftArm when isRight is true and RightArm otherwise, and keep Vector3.left as the arm axis and Spine2's right axis as before. One open question is whether the left arm's left axis points the same way relative to the body as the right arm's left axis. The mirrored forearm cases use right for the left bone and left for the right bone, which suggests the LeftArm axis might need Vector3.right. I need to check this against the rig and the expected adduction ranges before settling. I also need to confirm that isRight is in scope there and means right-handed, as it seems to elsewhere.

For edge cases: when CurrentTrainObjectState is anything other than these two values, neither alert fires during Play. That matches the intent. Modes other than Train and Train_Softball are unaffected, because the outer condition stays the same. Any other lines that call SetOutRangeAlert during training probably deserve the same gating. I should look at them, but I am only changing these two here.

Tests should cover three things. First, with PlayerTrainState at Play, the shoulder alert fires only under ShoulderTilt and the thigh alert only under Thighs. Second, a mirrored pose gives equal forearm/shaft angles for left- and right-handed setups. Third, lead-arm adduction reads the left arm's data when isRight is true and the right arm's otherwise, and gives sensible values for a neutral address pose.